When an import fails partway, for example on a bad archive or an error while copying, the downloaded zip and its extracted folder stay in the temp folder. They pile up, and a later extraction into the same place can fail. Temporary files should be cleaned up whether the import succeeds or not. Separately, the progress bar's maximum is one step larger than the steps actually counted, so the bar never reaches full.

Today the per-controller import creates the working folder, extracts the zip with ZipFile.ExtractToDirectory, and calls ImportFromPath. Only after all of that does it delete the zip and the generation folder. The code comment admits that any earlier throw leaves those files behind. The surrounding catch logs the exception and moves on, so leftovers accumulate. Because ExtractToDirectory throws when a target file already exists, stale files can probably break a later run. I will wrap the extract and import in a try and move both deletes into a finally. That way cleanup runs on success and on failure, and the existing outer catch still sees what escapes. I prefer this to duplicating the deletes inside the catch. One edge case I need to check: if extraction fails before the generation folder exists, Directory.Delete itself could throw from the finally, so that path needs a look. The download side gets the same treatment. Its partial-file removal on cancel moves into a finally, and Cancel sets Canceled before calling base.Cancel, so the flag is set before the copy is interrupted.

The progress Maximum is 2 + days * 6 + 1. The comment next to it describes one step for the connection test, six per imported day and one in the finally block, which is 1 + days * 6 + 1. The leading 2 is probably the reason the bar stops short, so I am correcting it and the worked example with it. Tests should cover three things. After a failed ImportFromPath, neither the zip nor the generation folder remains. A cancelled download leaves no zip. For a given number of days, Value ends equal to Maximum.